Several members across the dialog and image code have names that say nothing about what they do: the call that shows a dialog modally, the empty placeholder image, and the image-size accessor. Readers and callers have to guess what each one does. These members need readable names everywhere they are used, with no change in behaviour.

In this file, the string-literal editor shows its dialog with `dialog.mFEN()` and compares the result to `AxDialogResult.OK`. The image preview returns early when the image equals `Yl3.ImageAsset.YYCz`, the empty placeholder. It also checks `image.qYCl()` against 256.0 to decide whether to box the preview into 256 by 256 and turn scaling on. Nothing is wrong with how any of it behaves. The only problem is that the names hide the meaning. I'm giving them descriptive names: `ShowDialog()`, `ImageAsset.Default`, and `GetSize()`. The logic stays exactly the same, including the 256 threshold and the OK-only path that builds the new `StringLiteral`.

This is a rename, so every call site in the project has to move together or the build breaks. That includes the other editors that call `mFEN()` and the code that assigns `ImageAsset.YYCz`. The same pass renames other members too, such as the dialog-result getter, the size setters, and the key-modifier helpers. I'll lean on the compiler to find stragglers. A test should confirm that OK still commits the literal, that the placeholder image still skips the preview, and that large images still scale.